Skin artwork loading hides mistakes. If a graphic skin's embedded PNG is missing, the frames quietly render plain, so a packaging error can ship unnoticed. The decoded-image cache also sits in a separate nested holder whose reason for existing is doubtful. A missing artwork resource should fail visibly, and the cache should be simple. Classic keeps returning no artwork, and repeated lookups still reuse the decoded image.

Today the artwork method returns null for Classic and checks Artwork.Cache for an already decoded image. Otherwise it opens the manifest resource "Randmenue.Skins." plus the skin id plus ".png". When that stream is null it returns null, which the comment says leaves the frames plain. The cache lives in the nested static class Artwork, so Get and All can run without loading a WPF type. I doubt that isolation buys much, because the same class already has Paint producing a SolidColorBrush. I should still check whether any caller touches SkinCatalog where WPF must stay unloaded. If none does, a plain static dictionary on SkinCatalog is clearer than the nested holder.

The real fix is dropping the null-stream guard. Every Pro skin is supposed to ship its PNG, so a missing one is a build error and should not be turned into a quiet plain frame. With StreamSource null, BitmapImage.EndInit probably throws, which is the loud failure I want. Decoding stays OnLoad inside the using block, and the image is still frozen and cached. A test should load the artwork for every non-Classic skin in All and confirm it is non-null. It should also confirm a second call returns the same instance, and that Classic returns null.